When login fails at game start (duplicate login, out-of-sync time, or any other error), or when the start request itself errors out, the player sees an error dialog, but tapping start again does nothing. A failed attempt should leave the player free to try again.

The start flow sets isWaiting so that repeated start messages are ignored while a login is in flight. On success, the handler moves on to the tutorial boss battle stage request. On the DUPLICATE, OLDTIME and default branches of the LinkLogin result switch, the handler hides the loading UI and shows an OK dialog, but it leaves isWaiting set. The existing comment even says so. The error callback on the web request behaves the same way: it hides the loading UI and nothing else. Once any of these paths runs, every later start message is dropped and the screen is stuck.

I'll clear isWaiting in each failure branch, right after the dialog is shown, and in the API error callback, and I'll change the comment to match. I'm keeping the guard itself. Resetting the flag only on the paths that end the attempt means a double tap during an in-flight request is still ignored.

A test should drive each failure result and the API error callback, check that a second start message starts a new login, and check that start messages sent while the request is still pending stay ignored.